This entity class is hard to read. Its using directives are in a different order from our convention, and the GetDireccion override sits in the middle of the property declarations. The file should be tidied to match the rest of the entities without changing any behaviour, and that behaviour should be locked down by tests.

Right now the file lists MileLio.Commons.Utils before the System usings. The GetDireccion override is wedged between the Direcciones collection and DocumentoIdentidad, so the property list is split in two. I'll put the System usings first, then the project namespace. System.Linq stays because FirstOrDefault needs it. I'll move the override below the last property (Fidelizaciones) so the properties read as one block and the member comes after them. I'm doing the same using reordering in sibling entity files, dropping a duplicated MileLio.Commons.Utils import in another file, and removing unused imports in three UI files, rather than sorting the other way or leaving each file as it is.

The body of the override stays the same. It returns the first Direccion, or null when Direcciones is null or empty, because of the ?. and FirstOrDefault. A test should pin this down. This is probably the ClienteFinalRetail class: with Nombre "Ana" and Apellido "Torres", FullNombre should be "Ana Torres". Calling GetDireccion through a Cliente reference should return the same Direccion instance that was added. That proves the override still dispatches after the move.